Many source files in the GartaLix object system have built up `using` directives they no longer need. This boss file is one of them: it imports animation, particle, renderer, AI, action, widget and UI namespaces that it does not use. The clutter hides each file's real dependencies and makes later refactors harder. The imports should be trimmed to what each file actually uses, with no change in behaviour.

This boss file in `GartaLix.ObjectSystem.Bosses` imports a long list of namespaces. Engine.Animations, Engine.Common, Engine.Particles.Emitters and Engine.Renderer are among them, along with the Actions, AI combat/decision/movement, SoltaNia.UI and Widgets namespaces. As far as I can tell, the code no longer references any of them. The ones it still relies on are System, Engine, Audio, Framework, Input, Math, ObjectSystem, Physics, BasicComponents, the Model namespaces, StateMachines and Utils. I am dropping only the dead directives and not rearranging the remaining ones, so the change stays easy to review.

The risk is an extension method or a type name that is only resolved through one of the removed namespaces. Another risk is an ambiguity that one of them was masking. Either would show up at compile time rather than at runtime, so a clean build of the project is the real check. The same sweep runs across the other UI, weapon and model files, and they should all build together. There is no behaviour to test beyond that build, plus the existing tests still passing.